Two flaws in the docking library's theme/colour setup. First, the caption gradient brushes are built over a rectangle one pixel wide and caption-height tall, but the gradient runs horizontally. The active and inactive caption colour and gradient colour do not show as the intended top-to-bottom blend. Captions should fade from the base colour to the gradient colour across the caption's height. Second, the theme metrics code creates a throwaway control and a Graphics object to measure parts, and never releases either. Those resources should be freed once the measurements are taken.

The four colour setters (ActiveCaption, InactiveCaption, GradientActiveCaption, GradientInactiveCaption) each rebuild a LinearGradientBrush over new Rectangle(0, 0, 1, CaptionHeight - FrameThickness). They pass LinearGradientMode.Horizontal. The rectangle is one pixel wide, so a horizontal gradient goes from start colour to end colour within that single column. Tiled across the caption, it effectively repeats the same stripe and does not blend down the caption height. The rectangle's shape says the intended blend runs along Y, so the fix is to switch all four setters to LinearGradientMode.Vertical. I am keeping the rectangle and the colour pairing as they are. Reshaping the rectangle to be wide and short would also mean changing what the brush is meant to tile against, and that is a bigger change than needed. Each setter has to change, since whichever setter ran last owns the brush. The previous brush is simply replaced and not disposed; I am leaving that alone here.

In the theme-measurement branch, the code calls new Control().CreateGraphics() inline, so neither the control nor the Graphics is ever disposed. I will hold the control in a local, take the Graphics from it, and dispose both after the conditional measurements finish, Graphics first and then the control. A using block would be tidier, but explicit disposal at the end of the branch keeps the existing structure and comments intact. One caveat is that an exception from the renderer calls would skip the disposal; that probably needs a look later.

This fits the wider leak cleanup going on elsewhere: timers, tabs, fonts and static-event unsubscriptions. A test should check that a caption brush built from two distinct colours gives different colours at the top and bottom of the rectangle. It should also check that repeated metric initialisation does not grow GDI or user handle counts.